The iOS test project has nothing to exercise list binding. There is no page whose table, collection, stack view or tab bar is bound to a list frame, so we cannot check several things: that each item gets the right cell, that items group into categories with the right headers and footers, that reused cells rebind to their new item, that opting out of the default adapter is honoured, and that refresh support goes only to scroll views that ask for it. Tab bar controllers need the same coverage for a list of pages. I want realistic fixtures for all of this so list behaviour is protected by tests.

Today the fixture file has a few loose views for list work: a plain item view, a badge view, a header view marked as a header, and an unmarked footer class. Nothing binds a list to them. The tabs page model is an empty subclass of the recording page model, and its view controller is a bare tab bar controller with no runtime frame name on its tab bar. Any test of list adapters or tab population would have to build its own scaffolding, and none exists. That is the gap.

I want one page model and one controller that hold every list host side by side. The page model gets a grouped list of order items and a second ungrouped list with one default item. I make it a refreshable frame so the scroll views have something to refresh. The controller creates a table, a second table, a flow-layout collection, a stack view and two scroll views as fields and adds them to its view in LoadView. It names each through the same runtime-attribute helper the form fixtures already use, so the views look like they came from a nib. I prefer this to subclasses that wire bindings by hand, because the code under test should find the frames by name exactly as it does in production. The order item needs a text frame for its name, and a note subclass covers the case where a derived item type resolves to a different cell. That note cell is deliberately left unattributed, so resolution for it probably goes through naming rather than the item-view marker. This probably needs the frames attributes namespace imported.

The order cells each carry a label named "Name" through a small shared helper, so a test can check that the label is bound to the item's name frame and not just the cell to the item. Table, collection and plain-view variants of the order cell are needed because each host resolves its own cell base type. The collection header uses a label named "Category", and I register it for both the "Total" and "Sum" styles, since the grouped list uses those category styles. The collection also gets a header reference height through its associated key, or the flow layout would give headers no space. A footer marked with the footer attribute joins the existing header so both marked and unmarked footer resolution can be compared.

The edge cases are set on the views directly. The second table carries the disable-default-adapter flag, so a test can assert it does not get the independent adapter but still shows its one item. Only one of the two scroll views has the inject-refreshable key set through key-value coding, so refresh injection has a positive case and a negative case on the same page.

For tabs, I move the tabs page model and controller below the list fixtures. The model now holds a list of two page models, the existing first and second pages. The controller names its tab bar "Tabs" in its constructor, so tab population is driven by the same list binding.

The tests should pin down a few things. A category key with a style and no model should give a raw header context, and one with a model should bind that model and carry the category as an extra parameter. The unmarked footer should still resolve. The parent chain should run item to list to page. A reused cell should keep its linker while rebinding to a new item. The tab bar should show one tab per page.